In the bank transaction booking code, the fallback description sits in a local called `beschreibung2`, right next to the parameter `beschreibung`. That name says nothing about what the value is and is easy to confuse with the parameter. Give it a meaningful name so the code reads clearly, with behaviour unchanged.

Where a bank transaction becomes a booking, the code resolves a partner and a description. The description takes `beschreibung` when it is not blank. Otherwise it takes the transaction's `Verwendungszweck` if that is non-empty, and otherwise "Bankumsatz". The result is then cut to 200 characters with `Grenzen.Kuerze` and passed as `Beschreibung`. The value is held in `beschreibung2`, which differs from the parameter only by a digit. A reader can mix up the two and pass the raw parameter where the resolved text is meant. I am renaming it to `buchungstext`, which says it is the text that goes onto the booking. This matches the naming cleanup of `fhrt`→`fahrt`, `la`→`gefuellt` and `absender`→`profil` that I am making in the related services.

I am not folding the expression into the argument inline, because the comment above explains the fallback chain and a named local keeps it readable. This is a pure rename. The fallback order, the 200-character cut and the other arguments stay as they are. Existing tests covering a blank description, an empty purpose text and truncation should still pass. No new test is needed beyond confirming that they do.